The billing code that deletes payer credits and looks up their batches filters ledger details by an entry type called "Original". That name no longer fits the entry-type vocabulary the rest of the client is moving to, where entries are described as Payment, Charge or Distribution. The deposit and payer-credit lookups should select the payment (credit) entries under that consistent naming. Batch selection must stay the same: the Open check before deletion, the uncomplete step for a Complete batch, and the fallback for None or Closed all depend on finding the right earliest non-void credit detail.

Three lookups in this billing code filter AR_LedgerDetail by Ledger.EntryType using AR_Ledger.EntryTypes.Original. The first finds the deposit's credit details to get the batch the deposit sits in, then removes voids and sorts by created date. The second does the same for the payer credit, also requiring Ledger.VoidLedgerUid to be null, to choose the batch the delete is posted to. The third uses FindFirst on the payer credit's credit detail to reach its ledger's ArBatchUid. In each case the "original" entry is the payment credit itself. Elsewhere in the client the entry-type names are being unified: charge-style entries become Charge, allocation-style entries become Distribution, and credit-type flags are named Payment and CarrierTransfer. Leaving Original here would keep an outlier name.

I plan to replace Original with AR_Ledger.EntryTypes.Payment in all three queries and leave everything else alone. That includes the IsCredit argument, which is 1 in two queries and true in the third, the void filtering, and the ascending sort. I could keep Original as an alias for Payment, but that would leave two names for one stored value and defeat the consolidation. I still need to confirm that Payment maps to the same stored EntryType value that Original did. If it does not, these queries would quietly return nothing, and the batch logic would fall through to the deposit's batch. The FindFirst path in the third lookup dereferences ld.Ledger without a null check, so an empty match there would fail outright.

A test should create a deposit and a payer credit with payment ledger entries, void one of them, and check that the earliest non-void credit detail determines the batch. The three outcomes to cover are an Open batch being kept, a Complete batch requiring uncompletion, and Closed or None falling back to the deposit's current batch. Other references to the old entry-type names in files I haven't touched probably need the same renaming.